When Codex finishes a session it runs the SessionEnd hook and then exits at once. By the time the hook record arrives, the owner process is often gone, so the ledger rejects the end and the session stays on the strip, or returns from a stale monitor snapshot. An ended session the ledger already tracks should be accepted and disappear from the strip straight away.

Today Accept, when called with requireLiveOwner, refuses any record whose owner process is not alive. Merge also filters held states with OwnerAlive. Codex's process has usually exited before the SessionEnd record is read, so the end is dropped and the last held state stays in place. If the monitor snapshot still lists the session, it goes on showing in that state. The fix is to waive the owner check for a SessionEnd record, but only when states already holds that session id. That keeps the guard for records that arrive from nowhere: a SessionEnd for an id the ledger never held still needs a live owner. In Merge, a held SessionEnd passes the live filter regardless of owner. The rest of Merge, which I still need to look at, should then treat the session as ended and drop it rather than fall back to the snapshot entry.

The engine should also remove the session from CurrentSessions immediately on SessionEnd. In slow mode the next snapshot may be 10 seconds away. The test should check three things. First, a SessionEnd for a held session whose owner has exited is accepted. Second, a merge over a snapshot that still lists that session omits it. Third, a SessionEnd for a session the ledger never held, with a dead owner, is rejected.